The weapon scripts use a throwaway name, `test2`, for the local vector that places the weapon next to the player each frame. It reads like leftover debugging and hides what the value is. It should get a clear name so the follow-the-player logic is readable. Behaviour must stay exactly the same.

In `MWeapon1.Update`, a local `test2` takes the local player's position. It moves down 0.5 and shifts x by 0.4 times `MPlayerMovement.instance.isFlipped`, then becomes `transform.position`. The name says nothing about its role. The same block is copied into the other weapon scripts, `test2` also turns up in the spear's thrust coroutine, and one other throwaway name turns up for the bow's spawned arrow (`test`). I'm renaming the vector to `pos` in every copy, and the arrow spawn to `clone`, so the scripts stay consistent with each other.

I thought about pulling the shared offset logic into a helper. That would change structure across several classes, though, and the offsets differ per weapon: -1.8 for the spear, +0.8 in y for the bow. So I'm doing a plain rename, with the offsets, the `weapons[0]` lookup and the key checks left untouched. No test is needed beyond a compile check. A quick play check should confirm the weapon still sits in the same place when the player is flipped and when not.